The enemy targeting code in the Enemy AI is harder to read than it needs to be. It casts the stored target to GameObject when no cast seems to be needed, and the ranged-random branch keeps its in-range candidates in a list with an unclear name. I want this tidied so the targeting logic reads plainly, with no change in how enemies pick targets.

Two spots read the current target through an explicit (GameObject) cast: InitTarget and the main target-selection method that runs after m_target = InitTarget(null). The plain assignment still needs to compile there. InitTarget returns a GameObject and is assigned straight into m_target, so the field is probably already declared as GameObject. I should confirm that declaration in BaseCharacterAi or Enemy before dropping the cast. If the field turns out to be a looser type, the cast has to stay. In the Ranged_Random case, characters whose distance is within ATTACK_RADIUS (inclusive, dist <= radius) go into a list called lao. Then, if IsAttackCoolDown() is true and the list is non-empty, a random entry becomes the target. I'll rename the list to inRadius so the name says what the list holds.

This is a pure readability pass, in line with similar renames in Actor and FlashEnemy. I'm keeping the bounds, the empty-list guard and the Random.Range(0, Count) indexing exactly as they are. The only things to check are that every use of the old name is renamed and that the build still compiles. There is no behavior to pin down beyond existing targeting tests, which should pass unchanged.